The single-axis wizard accepts anything typed into its time boxes (delay brake release, power-on timeout, homing timeout), so text like "abc" is stored and only fails later in CODESYS. The conveyor wizard should also refuse a value such as "1,5" rather than read it as another number. Both wizards should reject these inputs and keep the focus on the bad box.

Today Value_Validating copies DelayBreakRelease, TimeoutPowerOn and HomingTimeout straight from their boxes without any check. Every box goes through double.TryParse with NumberStyles.Number and the invariant culture, but only the numeric boxes are refused on a failed parse, plus an integer check for HomingMethod. I don't want to parse times here, because they stay as text in the "T#500MS" form. So I'll match the three time boxes against the CODESYS time regex on ValidationRuleIsCodesysTime and cancel on a mismatch. That regex is probably the same pattern the other validation rules use, so the wizard agrees with them. I'll also expand the one-line if/else chain into braced branches so the new time branch reads cleanly. The ErrorProvider message still needs a look, since a bad time should probably not report the conveyor-value error.

For the conveyor, "1,5" probably gets through because NumberStyles.Number allows thousands separators, so it parses to 15. The conveyor validation needs a stricter number style, and that code still needs a look. In the tests, I'll add "ResolutionValue2=1,5" to the conveyor refusal theory. I'll turn the homing-method fact into a theory that also covers "DelayBreakReleaseTextBox=abc", and both cases should throw ArgumentException through session.Add.